The scene builders construct the player's ship twice: once for the single-player levels and once for the multiplayer match. The two copies have already drifted apart. In the match version the gun lights, cannon guides and ability visuals hang off the ship's root instead of the Ship sprite, so the respawn blink probably switches them off and on along with the shields, hits and lightning. Both modes should build the ship the same way, with the parts on the Ship sprite, and there should be one place to maintain it.

Right now `LevelScenes.Player` builds a "Player" object tagged Player. It gets an AudioSource, a 0.8 by 0.8 collider and a `PlayerScript` with speed 0.2. Under it sits a "Ship" sprite, and the bullet lights and the ten cannon and ability parts are children of that sprite, with only sCannon active. It sets the explosion, respawn and engine clips and adds a "Health" slider on the canvas at 10 out of 10. `MatchScenes.Player` repeats all of this for `Player1`, but it passes `ship` instead of the sprite as the parent. That is exactly the arrangement the level-side comment warns against. `MatchScenes` also keeps its own `Parts` array for the opponent's ship.

I want one generic builder in `LevelPrefabs` that takes the script type and the canvas. `PlayerScript` and `Player1` probably share field names but not a common type that exposes them, so I'll assign the fields through `Build.Set` by name instead of writing to them directly. I'll still need to check that `Build.Set` copes with every field involved: speed, ship, the bullets, each part, the clips and healthSlider. The `Parts` array moves into `LevelPrefabs` and becomes public, so the ship builder and the opponent ship in `MatchScenes` both read the same list. Index 0 is sCannon and is the only part that starts active. The bullets stay a separate inactive trio, and `LevelPrefabs` needs the UI using for `Slider`.

Afterwards both `Player` methods shrink to a single call plus their mode-specific setup. A test should build each scene and check a few things. Every bullet and part should be a child of "Ship", not of the root. Only sCannon should be active. Speed should be 0.2. The Health slider should sit on the canvas with its max and value at 10. The opponent ship should still get the same ten parts.